When the mobile bridge asks to open an add-in by uid, a uid missing from the current user's Desktop add-in list should be turned away by this listener's own rejection handling. It should not fail inside the XML lookup. Users should get a clean refusal instead of an unhandled failure.

This listener gets the user's Desktop add-in XML from `CurrentUser.GetAddIn`. It then puts the incoming uid into an `./item[@Uid="..."]` XPath and passes it to `Framework.Xml.XmlUtil.GetElement`. The comment after the lookup says a uid that is not in the user's own list is rejected, so the code expects a "not found" result it can test. I need to confirm what the two-argument `GetElement` does when nothing matches. It probably treats the element as required and throws, and then the rejection branch never runs.

I plan to call the overload whose third argument is passed as `false`, which I take to mean "not required", so a miss comes back as null. Wrapping the call in a try/catch would be the other option, but it would hide real XML errors. A test should open a uid that is in the list and one that is not, and check that the second one hits the rejection path. I should also check whether other callers of the two-argument form depend on the old behaviour.